The hall code loads several config tables from the server: personas, weapons, skills, and the task table handled in a separate hall class. Each has its own handler, and each handler repeats the same sequence. It parses the response, clears the target dictionary, fills it keyed by the row's id, and bumps the loaded counter. Any fix to this logic now has to be made four times, and the copies can drift apart. The wanted result is a single shared way to load a table, with exactly the same behaviour as today.

Right now PersonasResult, WeaponsResult and SkillsResult in HallModule, plus TaskResult in the other hall class, all run the same steps. Each calls GetData and returns early on null without touching the dictionary or the counter. Otherwise it clears the matching GameDataManager dictionary, deserializes the JSON into a list of the row type with JsonMapper, and stores each row under its id field: persona_id, weapon_id, skill_id or task_id. Finally it increments `a`. The only things that differ are the row type, the target dictionary and the key field.

I'll put the shared steps into one generic method on HallModule. It takes the raw result, a Dictionary<int, TRow> and a Func<TRow, int> that picks the key. Each handler then becomes a one-liner that passes its dictionary and a lambda. I'm passing the dictionary in rather than looking it up by type or name, because the handlers already know which dictionary they target. Passing it keeps type inference simple and avoids reflection. The method has to be public, because the task class calls it through Singleton<HallModule>.Instance the same way it already calls GetData and touches `a`.

The early return on null data must stay before the Clear call. That way a failed request still leaves the previous table and the counter alone. Duplicate keys keep last-wins behaviour through the indexer, as before. Both files can drop their now-unused usings: Game.Core.Config.TableData in HallModule, and System.Collections.Generic, TableData and LitJson in the task class. Before dropping LitJson or the others in HallModule, I need to check that nothing else in that file uses them. A test should check two things for each table. A valid response clears and fills the right dictionary by the right key and raises `a` by one. A null-data response leaves both the dictionary and `a` unchanged.